On the task-to-branch link screen, the Frequency button does nothing. Users cannot set or change a link's schedule from this screen. Clicking Frequency should open the task scheduler dialog, loaded with the link's current schedule, and whatever schedule the user picks should be stored back on the screen so it is kept with the link.

The link screen inherits from OM_Base and handles loading branches and tasks. It has no handler for UI events, so the BTNFrequency click has no response. Other screens probably answer such clicks through the FnUIEvent override. They put client script into the evOMSplValue entity variable, and the page runs it. I'll follow that pattern rather than add a separate server round trip or page-level code. The override sets evOMSplValue to a script when CtlName is BTNFrequency. The script calls FnShowDialog on /TskSchldr1.aspx, passes the current HDNFreqDet value, and writes the returned value back into HDNFreqDet with FnSetVal. For any other control it sets evOMSplValue to an empty string, so a script from an earlier click is not left behind to run again. It returns "-1", which I expect the base treats as "handled, no further action". That meaning still needs a check against OM_Base.

I should confirm that HDNFreqDet exists on the page and is saved with the link. I also need to know what happens if the dialog closes without returning a value; the callback might write an empty or undefined value. A test should check that BTNFrequency puts the dialog script into evOMSplValue, that another control name leaves it empty, and that the return value is "-1".